When the server says a login has expired, each service tells the shared unauthorized handler what to do in its own way, with options that overlap and are easy to mix up. Callers should make one clear choice: quietly report the failure, or alert the user. Every service should behave predictably.

Today `ApiAuth.HandleIfUnauthorized` takes a different named option depending on the caller. The first call in `LiveRoomService` passes `forceLogin: false` and just returns false. The room-list fetch passes `forceLogin: true` and returns the "登录已失效，请重新登录" message. `WalletService` passes `preserveSession: true`. Two flags for what is really one decision make the intent at each call site hard to read. A caller could also end up with a combination that makes no sense. I will collapse them into a single `notify` boolean. The mapping is: `forceLogin: false` and `preserveSession: true` become `notify: false`, and `forceLogin: true` becomes `notify: true`. The return values and messages at each site stay the same.

The handler's signature changes too. Every other caller probably still needs a look so none is left on the old parameter names. I also need to confirm what the handler does internally with each value, so that the silent path really does nothing visible to the user. A test should give a 401 response to both `LiveRoomService` calls. It should check that the quiet check returns false with no notification, and that the list fetch returns the expired-login message and notifies once.